The test helpers can only deal with a message box: they close whatever modal form pops up and read Mono's message text out of it. To test the "Configuration facile" dialog of the shift tab, a test has to reach the dialog that its button opens, fill it in, click Valider, catch any message box that results, and cancel the dialog when the values are refused. We want tests to be able to act on any modal form that an action opens, not just message boxes.

Right now MessageAffiche starts a 200 ms Timer, runs the action, and on each tick closes every open form with Modal set to true, remembering the last one as Boite. After the action returns, it reads the private field msgbox_text of that form by reflection. That is fine for a lone message box. For a dialog it fails twice over. The test never gets a handle on the dialog to fill its fields. And any message box that appears while the dialog is open would bring the dialog down with it, because the tick closes every modal form it finds, including the dialog that is still waiting.

I will split out a general Sub, Pendant(Action, Reponse). It records Application.OpenForms before the action runs. On each tick it looks for the first modal form that was not in that snapshot, stops the timer, and passes the form to Reponse. Because of the snapshot, a nested call can run inside Reponse: the outer dialog is already open when the inner call takes its snapshot, so the inner timer only picks up the message box and leaves the dialog alone. MessageAffiche then becomes a thin wrapper that reads msgbox_text and closes the box. It still returns Nothing when no box shows.

Two edge cases. The timer has to stop before Reponse runs, otherwise later ticks could fire during a nested modal loop. And Reponse is responsible for closing the form, or Action never returns. The new dialog tests should check that valid input sets ConfDecalageDecalage, ConfDecalageNombres and ConfDecalageType, and that each refusal message comes back and leaves ConfDecalageListe unchanged.